The tier scope names used by the settings registries are misleading. "Enterprise" reads like a product edition, not a statement that only administrator policy may supply the value. The scopes should be named for who controls each setting, so registry declarations read correctly.

ProfileRegistry declares AdminProfileCollection and EnforcedCleaningRules through Clean.LoadString with an empty default and TierScope.Enterprise. Both are large-text user-class policies that carry administrator-controlled data: a profile collection and the rules that EnforcedCleaningRulesStore enforces. The scope name ties them to a licensing or edition concept, which invites the wrong reading. AddInSettingsRegistry has the same naming problem with MachineOrUser. The fix is to rename the enum members to describe management, with AdminManaged and Standard, rather than add parallel members or comments that leave the confusing names in place.

The work is mechanical. The enum members get renamed, and every LoadString call site that passes them gets updated, including AddInSettingsRegistry and probably others still to check. Default values stay empty strings here. The behaviour each scope implies should not change, only the names. A test should confirm that these two settings still resolve only from the admin-managed tier, and that exported values are unchanged.